The data-access methods in the web edition's register and image-type code each build their own SQL helper inline. Every query and update creates a fresh helper from a connection string looked up by database name. This same construction is copied into every method and across sibling classes in the namespace, so how a database name becomes a usable helper is decided in dozens of places. I want all of these methods to get their helper through the one shared place used for the rest of the web data layer. Results and behaviour must stay exactly as they are now.

Today every method in this class builds a new helper inline by passing PubConstant.GetConnectionString(DBName) and the name into the DbHelperSQL constructor. It then calls ExecuteSql or Query on that throwaway instance. This covers the image-type insert and existence check, the bill-type update with its preliminary Query, GetAllRegisterInfo, UpdateGetRegisterID, the second register update, and the final query method. Some of these methods construct two helpers in one call. The bill-type method does so, first to probe for an existing row and then to run the update.

The problem is not one wrong result. The knowledge of how to turn a database name into a helper is duplicated everywhere. Any change to that mapping, whether a different connection source, reuse of an instance, or extra setup, has to be repeated by hand in every call site. Sibling classes in DBUtility.WEBEditionName are being moved onto Holders.DtHelper.GetWebSQLHelper(name), and this file should match them. In this class I'll write it as DtHelper.GetWebSQLHelper. I still need to check that the short name resolves here through a using directive or the namespace layout. If it doesn't, I'll qualify it with Holders like the other files do.

I could introduce a private per-class factory method that wraps the old constructor. That would reduce duplication locally, but every class would still own its own copy of the mapping, which is the thing I want to remove. Calling the shared accessor directly keeps a single point of control. I'm not assuming it caches or pools anything. Whatever it does, it does uniformly, and whether it returns a fresh or a reused instance is worth confirming before relying on either.

The rest of each expression has to stay exactly as it is. Several methods compare the ExecuteSql result with > against an IntConstants value. UpdateGetRegisterID and the second register update use >= instead, and that difference must survive. The ternaries that pick between two IntConstants values and then compare with != 0 stay untouched. So do the Tables[...] indices, the Rows.Count comparison in the bill-type check, and the row and column lookups in IsImgType. The parameter is spelled DBName in some methods and DbName in others. Each call must pass the method's own parameter, or it won't compile or will hit the wrong database. SQL building and escaping are not part of this and stay as they are.

Beyond this file, the other classes in the namespace need the same treatment so no inline construction remains in the web data layer. A search for "new DbHelperSQL(PubConstant.GetConnectionString" should confirm that afterwards. I also need to check whether anything else still depends on PubConstant.GetConnectionString being called at each use, for example code that expects a fresh connection string per call.

A test should pin down behavioural equivalence. Each bool-returning method should return the same value for zero, one, and several affected rows. Pay attention to the two >= methods, where a zero-row update's result must not silently change. GetAllRegisterInfo and the final query method should return the same table as before. The bill-type method should still append the extra clause only when the probe's row count, compared with its threshold constant, gives the 0-or-1 value that matches the expected constant. The helper should be obtained for the exact database name passed in. An unknown or empty name should fail the same way it did before, or at least in a way we have checked on purpose.